Glyph codepoints such as "\uE70D" and "\uE73E" are hard-coded as raw string literals in many controls, including the tree view, property grid, checkbox, combo, date picker, expander, numeric up-down and info bar. Readers cannot tell which icon is meant, and the same glyph is repeated across files. I want every control to refer to glyphs by readable, shared names.

In the tree view, the expand chevron is drawn as "\uE70D" when the node is expanded and "\uE76C" when it is collapsed. The checkbox tick is "\uE73E". The comment next to the chevron explains the state swap, but the literals themselves never say which shape is which. The same codepoints recur in other controls. The property grid uses the same chevron pair, the numeric up-down uses "\uE70E"/"\uE70D" for up and down, and the date picker uses "\uE76B"/"\uE76C" for month navigation. A typo in any one copy would silently draw the wrong icon.

Since every call already goes through GlyphFont.Draw, the natural fix is to give GlyphFont named string constants: ChevronDown, ChevronRight, ChevronLeft, ChevronUp, CheckMark, Calendar, Success, Warning, Error, Info and ChromeClose. Call sites then switch over, keeping the same codepoints, sizes, rectangles and colors, so rendering should not change. A light test could assert that each constant keeps its current codepoint, so the visuals stay pinned.